In the bulk characterization edit dialog, the Add button stays disabled after a data definition is picked, so a value can't be added to the list without some other nudge to the UI. Choosing a definition should enable Add right away. Add should then check the value against the definition's type: reject text that doesn't fit, and add a correct one as a typed value with a "Name: value" label. The tests should pin this down.

Right now `SelectedDataDefinition` on `EditCharacterizationDialogViewModel` is a plain auto-property. `AddCommand`'s can-execute probably looks at whether a definition is chosen. But setting the property raises nothing, so the command never fires `CanExecuteChanged` and the button keeps its first, disabled state. I'll give the property a backing field that calls `RaisePropertyChanged("SelectedDataDefinition")`. Then I'll register that name as a dependency on `AddCommand` through `AddPropertyDependency`, which I expect the command type already offers. I could raise the command's change event by hand in the setter, but that ties the property to one command. The dependency hook keeps the command declaring what it listens to, as it likely does elsewhere.

The test should check several things. Can-execute is false before a definition is set. Setting an Int definition raises `CanExecuteChanged` exactly once, and can-execute then turns true. A value that doesn't parse, such as "many", leaves an error on "Value" and an empty `History`. A good value, "12", clears that error and adds one entry. That entry's `Value` is the parsed number, which I expect to be a long, and its `Text` is "Plants: 12". The count of one matters: it shows the setter notifies once, not twice. I'll also widen the test class's summary to mention the values the bulk edit adds.